When a rerun produces exactly the same results as an earlier run, history stores it as identical to that run instead of copying its rows. The readers then lose track of it: the last passing run, explain output, bisect transitions and output drift all point at the older run, or skip the rerun entirely. They should report the rerun by its own id. Separately, a test that keeps failing but whose output changes is reported as a silent drift. Only drift between passing runs should count as silent.

The readers that walk a test's history (FindLastRunWhereTestPassed, the query behind Explain and BisectService.FindTransition) join TestResultRecord.RunId to RunRecord.Id, and OutputDriftDetector's search for an earlier run orders TestResultRecord.RunId without reading RunRecord at all. A metadata-only run has no rows of its own; its IdenticalToRunId points at the run that holds them. So the join never matches the rerun, and the newest match is the original run. For pass, fail, pass with the same output, "last passed" comes out as the first run, and bisect sees the failure as the latest state. I will join the run side on IdenticalToRunId ?? Id. Each result row then matches every run that shares it, and ordering by run.Id picks the newest such run.

The drift detector needs more care. It now has to keep two ids: the logical run id for ordering, for BeforeRunId and for earliestBefore, and the storage run id for re-reading the rows grouped by name. I will keep the existing row lookup and just feed it the storage id. Folding this back into a single id would either report the wrong BeforeRunId or read rows that do not exist.

IsSilent currently means only that the status is unchanged. That makes a fail-to-fail run with different output look silent, when really it is a failure whose output changed. I will require the after status to be Passed as well, and update the Silent summary to say so. The tests should pin these down. After pass, fail, pass, the latest run has IdenticalToRunId set, and the last pass, Explain, bisect (with no failing run after it) and a later output change all point at the third run, with that drift silent. A fail-to-fail run whose error message changes is not silent.